The achievement master data is created empty, so the main menu achievement screen has nothing to list. Nothing exists for the game's reward logic to read either: the Chaos Demon Lord kill, the species-defeated milestones, Xerxe, the orc warlord and the golden dragon. The eight achievements the game refers to should be defined, with titles, descriptions, progress targets and reward texts, so players can see and earn them.

Right now `set_data` builds `ach_masterdata` as an empty dictionary and adds nothing to it. So `how_many_achievements` probably reports zero, and any lookup by name such as "defeat chaos lord" finds nothing. The fix is to fill the dictionary with the achievements the game actually names. Kill-count entries go through `register_monster_killcount_ach`, keyed by monster id: 136 for the chaos lord, 23 for Xerxe, 21 for the orc warlord and 88 for the golden dragon. The 23 and 21 match the Xerxe and orc warlord entries in the monster type data. Species milestones at 66, 82, 100 and 125 go through `register_species_ach`. Each entry gets a reward string that the reward code probably matches exactly, so "ACCESS TO SPECIAL PARTY CHALLENGES", "BIRTH FEAT CATEGORY SELECTOR" and the two loot-value texts must be spelled precisely. The species rungs share reward set 2 with "nothing".

The two register helpers still need a look to confirm their argument order. Registration order matters because the menu pages through entries in that order. A test should open the main menu achievements and check four things: the counter reads "1 OF 8" with "CHAOS LORD DEFEATED" first, and one step right shows "2 OF 8" with "0 of 66 ACHIEVED" as the progress text.